Players are never asked about the game, so we get no early feedback and no prompt to rate it. Once a player has been playing since an earlier day, the game should ask on starting whether they enjoy it. It should then send them toward rating or emailing us.

Today the model class in namespace CalvaLio only offers helpers like ClearPlayerPrefs. Nothing on startup triggers the feedback question. There is an asker component that decides when to ask, using a saved start date, and that shows the dialogs and the rating panel. The model just has to hold a reference to it and call it. The asker reads its saved state in its own Start. Unity gives no guaranteed order between the two Start methods, so I make the model's Start a coroutine that yields one frame first, then calls DisplayFeedbackDialog and, if it returns true, AskForFeedback. I subscribe to FeedbackFinished and unsubscribe in the handler so nothing stays attached after the exchange. Script execution order settings would also work, but that ordering lives outside the code.

The scene setup has to assign earlyFeedbackAsker on the Model. Tests should pin several behaviours. There should be no dialog on the first day and a question the day after. Closing the dialog should leave the question pending for the next start. Answering "no" should show the email message. Answering "yes" should show the rating panel and grant the food. After any answer, no later start should ask again.